The AI pathing code breaks its own naming rule. Local variables are supposed to carry a prefix that matches what they are: "f" for floats, "r" for object or component references, "s" for strings. Here, several floats holding distances use "n", and a Transform local uses "t". Readers expect "n" to mean an integer and "t" to mean nothing in particular, so these names mislead anyone reading the nearest-link and route-search code. Please make the names follow the convention and describe what each value holds. Behaviour must not change at all.

In the path setup, the Transform found at "Platform_Config/AIPath" is stored in tTransform_AIPath. The rest of the file names references with "r", as in rSceneGo, rSphere and rLink, so it becomes rTransform_AIPath. In SearchMinDistanceLink and in the greedy step inside the route loop, the running best is a float called nDistance and each candidate is a float called nTmp. Both are floats, and nTmp says nothing about its contents. I'll rename the running best to fMinDistance and the candidate to fDistance, so the comparison fDistance < fMinDistance reads as what it is.

This is purely a rename. The code already uses Transform.Find, childCount, GetChild, the MaxDistance starting value, the Position * Scale scaling and the visited-list skip, and all of that stays as it is. The strict less-than comparison also stays, so when two links tie, the first one found still wins. I'm not extracting a shared helper for the two minimum-distance loops, even though the duplication invites one. One loop scales positions by Scale and skips visited links, and the other does neither, so merging them would mean more than a naming fix.

The same habit shows up in neighbouring AI files. The scene-scale floats, the random rate, the random angle and the next-time bounds on RandMoveToDirection all use "n". A JSON value in the Vector3 parsing helper uses "s". Those get the same treatment, and I'll check which other files follow this convention. RandMoveToDirection's parameters are only ever passed by position as far as I know, but I'll search for named-argument calls before renaming them. No test should change outcomes: chosen links, the IsInside results and computed routes should all be the same as before. A compile plus the existing AI behaviour checks should be enough.